In the publish loop, a method-local variable holding the configured message rate is named `m_MsgRate`. That looks like a member field and misleads anyone reading the throttling code. It should get an ordinary local name, and behaviour must stay exactly the same. Nearby vague or misleading loop and temporary names in the stats code should get the same tidying.

The publishing method copies `m_publishProps.MsgRate` into a local double called `m_MsgRate`. The only place it is read is the throttling branch, which compares it against `throttle_interval_threshold`. Above that threshold, the wait target is recomputed only every `throttleCheckInterval` messages. Because the `m_` prefix is this codebase's field convention, a reader could think the rate is shared state or changes between calls. I'll rename it to `msgRate`, which matches locals like `smooth` and `burstDelay`.

The other option is to drop the local and read `m_publishProps.MsgRate` directly each time. That would change the snapshot semantics if the props were updated while publishing, so I keep the copy. I still need to check that no other reference to `m_MsgRate` remains in the method, and that no real field of that name is being shadowed. In the stats code I'm also renaming `xx` to `intId` and the bucket index `latencyVal` to `bucket`. No test needs to change, since the output and throttle timing are the same. Existing throttle-rate and stats-format tests should still pass.